Saving a time entry through the API-backed store throws when the entry has no description, so a blank-description entry cannot be logged against the server. Clearing an invoice's summary should also be possible. Both should be handled gracefully rather than crashing.

When ApiStore builds the request body for a new entry, it calls input.Description.Trim() directly. If Description is null, that throws a NullReferenceException before any request goes out. An absent description should simply become an empty string. The smallest fix is a null-conditional Trim with a fallback to "". That keeps trimming for real text and keeps the wire format a string, rather than sending a JSON null the server may not expect. Separately, SetInvoiceSummaryAsync takes a non-nullable string. Making it string? lets callers clear the summary, and JsonObject accepts a null value there.

The IWorkStore interface signature, and any other implementation of SetInvoiceSummaryAsync, probably need the same nullable annotation. That still needs a look. A test should save an entry whose description is null and check that it reads back as empty. Another should set an invoice summary to null and confirm it clears.